Original-price-table files saved in the old layout are never upgraded when they are opened. The upgrade pass for these files finds no steps to run, so such files stay in the old layout. Old files should be converted, and files already in the new layout should be left unchanged, so that users can still open older original-price tables.

Right now the class uses OriginalPriceTableMethodNameRegex to collect methods named UpgradeOriginalPriceTable followed by a version number that take an OriginalPriceTableDbContext as their only argument. No method in the class matches that name, so the list is empty. As the existing doc comment says, the first loop in Execute therefore does nothing, and an old-layout original-price-table file is never converted. What is missing is a version-1 step that the existing reflection pickup can find. The conversion work itself belongs in OriginalPriceTableUpgrader1. I don't want to call it directly from Execute, because the regex discovery is already the mechanism this class uses.

So I'll add a private UpgradeOriginalPriceTable1 that takes the dbContext and hands it to that upgrader. I also need to update the regex's doc comment, which currently says the list is empty. I still have to check two things: that Execute calls the collected methods in version order, and that the upgrader leaves a new-layout file as it is. A test should run the upgrade on an old-layout file and confirm it is converted. It should also run the upgrade on a new-layout file and confirm the file is unchanged.